The example page's buttons for the long-press and new home screen experience introduction sheets use enum member names that no longer match the introduction sheet enum, so the code fails to compile. The example page should again open both sheets.

The view model's two handlers, OpenIntroductionSheetLongPress and OpenIntroductionSheetNewHomeScreenExperience, pass IntroductionSheetEnum.LongPress and IntroductionSheetEnum.NewHomeExperience to _introductionSheetManager.ShowExampleSheet. The enum members have probably been renamed alongside this, to Longpress and NewHomeScreenExperience. The old names no longer resolve, so this file will not build until the references are updated. The fix is to point both calls at the current member names. I'm not adding aliases or reverting the enum. The new names look like the intended convention, though the lowercase "p" in Longpress is unusual.

I still need to search the rest of the project for any remaining LongPress or NewHomeExperience references. That includes switch statements in the sheet manager and any mappings from enum names to strings or resources. If a member name is serialized or used as a lookup key, the rename could quietly break that lookup. A test should check that ShowExampleSheet, given each of these two values, opens the matching sheet.